Fetching a single statement item with its navigation properties returns only the item itself; the transaction operator user is missing. Callers need that operator, for example their user name, alongside the item, just as a charge item's related users should come back when fetched individually.

Today the statement item repository's GetWithNavigationPropertiesAsync builds a StatementItemWithNavigationProperties holding only the result of GetAsync(id). The TransactionOperator slot is never populated, so the app service hands back a null operator. The charge item repository has a similar gap for the single-item fetch: its navigation query fills ChargeCategory, but Payer, Payee, Creator and the other user slots are probably left empty there, even though list rows carry them.

Since IdentityUser is not a navigation on the entity, I plan to load the item first and then look up the operator by TransactionOperatorId through the DbContext's IdentityUser set with FindAsync. This avoids reworking the query into a join. I'll apply the same per-id FindAsync to the nine user slots on charge items. A null id should probably give a null user. The statement test should assert that TransactionMethodId and the operator's UserName ("clerk") both come back. The charge test should check that the single fetch's user ids match the list row's.